The level-up view's progress-bar code uses misspelled and misleading local names: the bar span is called "totleLength", and the current progress is called "currLoveLength", which has nothing to do with love. This is one of several spots across the UI code where typos in local names make the code harder to read and search. I want these locals to have clear, correctly spelled names that say what they measure. Behaviour must stay exactly the same: marker positions and fill amount must not change.

In LevelUpView the slider setup computes the bar span as the table level of levelEnd minus the table level of startLevel, and stores it in totleLength. Each reward marker with a positive level is placed at a fraction t of sliderWidth, measured from startLevel and divided by that span. The fill amount then divides the player's current level offset, held in currLoveLength, by the same span, so the fill edge meets a marker exactly at its level. The logic is fine. The names are the problem: "totle" is a typo, and "currLoveLength" reads as if it tracked some affection stat, when it is just the distance from the group start to the current level.

I'm renaming to totalLength and currentLength. Both are method-local, so the rename is contained in this block and nothing outside depends on them. I'm deliberately not touching the division semantics or the existing comment about levelEnd equal to startLevel. The comment says the divisions then become 0 by 0, so that case would need its own fix with a decision about what the bar should show. Mixing it into a pure rename would blur review. The same spelling cleanup is happening in other UI files (ShopMergeItem, ViewTools, ShopView, ItemDragDrop and others), each also scoped to local or private names.

Since this is a pure rename, the check is that it compiles and that no stray reference to the old names remains in this method. A test, if there is one, should pin down that for a given startLevel, levelEnd and player level, the marker x-positions and expSlider.fillAmount are identical before and after. For example, start 10, end 25 and a milestone at 20 should still give about 0.67 of sliderWidth.